The operation-ticket helper mixes up companies that share device numbers and schematic codes. When one company's ticket is built, another company's interlock rule for the same schematic code can end up in its rule cache. A step check can also pick up another company's device with the same number and read the wrong state. Each company's ticket should see only its own rules and devices. A template import row whose ticket type or specialty cell is empty (a database null) should also load without failing. The tests need to guard all of this.

The helper already limits rule loading to one company in ManualInitData, but the later load that adds rules for extra schematic codes is not limited. Its own comment says so. It pulls every LK_EQ_ES row whose EQ_MA_NO_P is in the list, whatever its COMPANYID. The step check then finds the current device with listEQ.Find on EQ_MA_NO_P alone. If two companies both have a QF1, the first match wins, and that may be the other company's device in a different state. I am adding a COMPANYID == CompanyID filter to the rule query and matching on COMPANY_ID in the device lookup. This is narrower than re-keying the caches, and it matches how ManualInitData already filters.

The tests are where the bug has to be proven. In the test that seeds QF2 with rule code RN-QF2, I add a C02 rule on the same code, same transition 1→2, but with no LOGIC. That row is inserted before the C01 rule, so a lookup that returns the first match would probably pick C02's empty-logic rule. The C01 check against QS1=2 would then quietly vanish. Whatever the test already asserts about that logic firing now depends on the company filter. In the step-check test I add a C02 QF1 with EQ_MA_EL_ST = 2 (检修) before Plant.Seed runs. It is inserted first so that an unfiltered Find would probably land on it. C01's steps must still be judged against C01's own QF1.

Two smaller robustness points go along with this. Replaying existing steps calls int.Parse on EQ_TO_ST, which throws on a blank or non-numeric target and ends the whole load. I will use TryParse and leave the cached state unchanged in that case. The combo-binding path calls FirstOrDefault on the state list without a null check, so a null list needs a guard too. The import test changes the second TP1 row to use System.DBNull.Value for 操作票类型 and 专业 instead of strings. That checks that null cells in a later row of the same ticket are tolerated. I still need to look at how the import code reads those columns and whether it takes the type from the first row.

What the tests should pin down: C01's cached rule for RN-QF2 carries LOGIC "QS1=2" and no C02 rule appears; C01 step results reflect C01's QF1 state and not the 检修 one; the template with null type and specialty cells imports, with the first row's values presumably intact. A case with a non-numeric EQ_TO_ST in existing steps would also be worth adding, so that the load finishes and the state stays put.